The skin-applying code that swaps head and back parts uses loop and local names that don't describe what they hold. The loop variable over the children of a mount point is called childChild, and each instantiated part is called bkup, as if it were a backup rather than the copy being attached. Readers have to work out what these names mean before they can follow the cleanup-and-reattach logic. The wanted outcome is the same behaviour with names that say what each variable is, in line with similar naming cleanups going on across the weapon, projectile and character scripts.

The method handles the head and back mounts the same way. It walks headPosition.GetComponentsInChildren<Transform>() (and the same for backPosition) and destroys any transform whose parent is the mount and whose name contains "_parts". Then it instantiates every entry of skin.headParts or skin.backParts, parents the copy to the mount, resets its local position, rotation and scale, and renames it. The rename cuts the last seven characters, which is the "(Clone)" suffix Instantiate adds, and appends "_parts" so the next call can find it. The logic is fine. The trouble is only the names. childChild suggests a grandchild, but the parent test keeps the work to direct children of the mount, so child is accurate. bkup suggests a saved backup, but the object is the live part copy that stays attached, so partCopy says what it is.

While renaming I'll also drop the (Transform) cast on Instantiate. The generic overload already returns a Transform when it is given one, so the cast adds nothing and the result is unchanged. I'll keep both blocks as near-duplicates rather than merging them into a helper. That would be a reasonable refactor, but it would mix a structural change into what should be a pure rename. Keeping it a rename lets a reviewer check it by eye. I'll also leave the magic 7 and the string.Format as they are, since the existing comment explains them.

Edge cases don't change. GetComponentsInChildren still includes the mount itself and deeper transforms, and the parent check still filters those out. The Substring still assumes the clone name ends with "(Clone)". Destroy is still deferred, so the list can be iterated while objects are marked for removal. The comments about the list contents and the "Horn(Clone)" to "Horn_parts" example stay where they are.

The other scripts getting the same treatment (tmp to muzzle in the weapon classes, e to enemy, the BToRotation names in the guided projectile) are separate edits and need nothing from this file. A test only needs to confirm behaviour is unchanged. Applying a skin twice should leave exactly one set of "_parts" children under each mount, named after the source parts with the "_parts" suffix, at zero local position and rotation and unit local scale.